Several helpers in this module no longer type-check cleanly against the shared helpers they call. The index lookups for layers, spreads, selection items and combine/curve children read an array's data pointer as a plain int before searching it. Assigning and freeing the managed layout behind a handle reference goes through several differently named helpers that do the same thing. The Insert Graphic dialog's init handler returns whatever the base call yields through a generic dialog cast. I want these call sites typed honestly and made consistent, with each one keeping its current behaviour.

Right now FindLayerIndex, FindSpreadIndex and their siblings in other parts of Module1 all use the same pattern. They take the embedded pointer array at a fixed offset, 16 in a spread, 416 in a document, 24 in a selection and 4 in the combine and curve objects. They read the field four bytes in as an int and the field eight bytes in as the count, then hand both to Find. The field at +4 is the array's element storage, so it is really a pointer to pointers. Passing it as an int only works when the shared Find takes an int, and it would lose the pointer on a wider build. I plan to read that field as void*** everywhere Find is called this way, so it matches a Find that takes a typed element pointer. The count at +8 stays an int. I'll fix every caller in the same pass, including RemoveSpreadLayer, FindSelectionIndex, ContainsCombineObject and ContainsCurveObject, so no call is left on the old form.

The layout handle code has the same problem in another form. SetGcHandleTarget, StoreLayoutHandle, FreeGcHandleTarget and FreeLayoutHandle all assign or free the managed CalroriaLayout held in a GcHandleRef. I'll move LoadCalroriaLayout, ResetCalroriaLayout, the clone path, the teardown path and the stock-info setter onto one pair, GcHandleRefAssign and GcHandleRefFree. Other callers of the old names still need a look.

In the Insert Graphic dialog's init, I'll call OnInitDialogBase with the CInsertGraphicDlg* and return 1 myself rather than pass on its result. A nonzero return from OnInitDialog means the default focus handling applies, which is probably what the base returned anyway. A test should check that the lookups still find the right index for present and absent elements, that layout assign, clone and double free behave as before, and that the dialog init reports nonzero.